Several clan tests reach past the player's actions. The analytics test calls the analytics controller's log methods directly. The win-popup test opens the win screen with a made-up score. So they show that events are sent and that friends are listed, but not that real gameplay and real button presses cause this. I want these tests to drive the game the way a player does: open the shop, open the teams tab, play and win a level. They should then check what reaches the analytics server and what the win popup shows. Each test name should match what it actually covers.

Right now `AnalyticEventsReachTheServer` starts a new game and checks that a device id reached the server. It then calls `AnalyticController.Instance.LogEvent("open_shop")` and `LogEvent_Leaderboard("teams")` by hand and asserts that both events arrived. That only proves the transport works. If the shop button or the leaderboard tab stopped logging, the test would still pass. The win-popup test has the same weakness. It clicks `GUI_Play.ShowWin` with level 1, score 1300 and 3 stars, so the friend panel is checked against a score the game never produced.

For the analytics test, I'll click `GUI_MapHeader.BtnClick_Shop` before the short run. I'll keep the `open_shop` assertion, which now depends on the real button. The leaderboard event fits better in the clan test that already clicks `GUI_ClanManager.Btn_ClickTab` with `guiTabs1` and checks the teams list. I'll assert there that an event named `leaderboard` with param value `teams` reached the server. Moving the check is better than adding another tab click to the analytics test, because the clan test already performs that exact action.

For the win popup, I'll use the shared `Play.PlayLevel(host, 1)` helper and make two taps, at (-1.1, -3.3) and (-3.3, -5.5). Then I'll let the host run 25 seconds so the level can finish and the win popup appears. The score now comes from play, so the expected value must be `Container.Instance.score.ToString()`, not a literal. The ranking order also changes: the player now comes first and Bob with 1500 second. That is probably because the score earned this way is higher than 1500. This is the edge case to watch. If the taps or the level layout change, the order could flip, so the test leans on those two taps reliably winning level 1. I'll drop the `Btn_Share` click, since nothing asserted what it did. I'll rename the test to `FacebookFriendsOnTheWinPopupInviteAndLogout` to match.

What the tests should pin down is this: the real shop and teams-tab actions produce the expected server events, and the win popup ranks the local player's actual score against friends' scores. The shop tests are moving in the same direction, toward banner checks made through real level play.